On the referral screen, a family can only be found by its CPF. Staff often know only the reference person's name or the NIS, and a search by name or NIS returns nothing. Searching by any of the three should find the family, whether the unit is the head office (which sees every family) or a regular unit (which sees only its own). The found record should also show the family's real CPF, so that a family found by name or NIS can be used to create a referral.

Today the lookup in TBFAMILIA has two forms. When referenciamento.Equipamento equals equipamentoSedeN1, it filters only on CPF = @cpf. Otherwise it adds equipamento = @equipamento. Nothing else is matched, so a name or NIS typed into the search never reaches a row. There is a second problem in PreencherReferenciamento: it deliberately leaves Cpf unassigned, so the model keeps whatever the caller searched with. That was harmless when CPF was the only key. Once the search can be by name or NIS, the CPF on the model would be empty or wrong.

I'll widen the condition to CPF = @cpf OR RESPONSAVEL = @nome OR NIS = @nis and keep it in parentheses. In the unit-restricted form, the equipamento filter must then apply to the whole disjunction and not only to the last term. I bind @nome and @nis from referenciamento.Nome and referenciamento.Nis, next to @cpf. PreencherReferenciamento will read cpf from the row, and its summary has to say so. Equipamento stays unassigned. An empty criterion is a concern: the caller probably fills only the field chosen in the search combo. I should check how blank Nome, Nis or Cpf values reach this query, since a blank column in some row would make that row match.

The member count used by the form currently counts TBMEMBROS_FAMILIA rows by the member's own CPF, so it has to be driven by the reference person's CPF through the family. A test should open the referral form for a unit and search the same family by NOME, CPF and NIS. Each search should fill the name and report the expected member count.